The evaluation-state parameter of the `AddSubscriber` overrides, and the copies made from it with `Redraw()`, are typed as `ProxyBase`. That name does not say what the object is: the per-evaluation state that carries flags such as `TotalCount` and `Markers`. The signatures should use a type name that describes it as evaluation state, applied the same way across every override and helper.

At present this override accepts the evaluation context as a `ProxyBase`. It saves the cursor with `AssignTest`, reads the option argument, restores the position with `FillProperties`, and then calls `Redraw()` to get a copy. On that copy it sets `TotalCount` to true and `Markers` to false, so the caller's state stays as it was. The only thing wrong is the type name. Every subtotal and aggregate-style dispatcher also takes this state as a `ProxyBase` and copies it with `Redraw()`, and the shared `TestFSync` helper takes two such parameters. So the rename has to reach the abstract base declaration of `AddSubscriber`, all overrides, `TestFSync`, and the `Redraw()` return type together, or the overrides will stop matching.

I am keeping the behaviour unchanged and only swapping the type in declarations and locals to `TEvalState`. I am not adding an alias or an adapter, because that would leave two names for the same thing. Other callers that name `ProxyBase` probably exist and still need a look. A test should pin down that the subtotal and aggregate results, and the flag settings on the copy, are identical before and after the rename. Compilation will show whether the signatures line up.